On this page, the four flow-layout sections (book, chapter, notes, other) sit behind the tab bar instead of below it. Their top content is hidden under the tabs. They should span the full width, start under the tab bar, and grow to fit their content.

Right now book, chapter, notes and other are each created as a FlowLayoutPanel with DockStype.Top and AutoHeight set to true. Docking to Top moves a panel up to Y 0, so it ignores the Y the code sets for it further down. The panels then slide up behind the tab bar. What I need is the full-width span that docking gives, while the Y offset stays as set.

The comment I'm adding says DockStype.Fill spans the width and keeps the Y set below, so I'll use Fill for all four panels. I'll keep AutoHeight on so each panel still sizes to its content. What I haven't checked is whether Fill also stretches the height, and how that interacts with AutoHeight. I should confirm in the layout code that Fill doesn't override the auto-computed height. A test should check that each panel's top edge sits at or below the bottom of the tab bar and that its width matches the container.